Syncing the upcoming sessions feed misbehaves when the feed repeats itself. If two entries share a SessionId, the session is queued twice and the batch of writes goes wrong instead of keeping the later entry's values. If two new shows name the same new organisation, it is queued for insert twice. And when any write in the batch fails, the error is silently swallowed, so the caller never learns that the data is only partly saved.

In the sync loop in UpdateNextSessions, each entry checks the database for its session, and entries that reach the nested show block also check for their organisation. Nothing is written until the end of the pass, so an organisation or session queued earlier in the same pass is not found there yet. A repeated organisation is added to newOrgs twice, and a repeated SessionId creates two Session objects in newSessions, which probably fails the insert on the duplicate key. Afterward, the try block runs UpdateAllAsync and InsertAllAsync in sequence inside an empty catch. One failure drops the remaining lists and the caller is never told.

My plan is to check the pending lists before going to the database. For organisations, if newOrgs already has the Id, I skip both the lookup and the add, so the first name queued is kept. For sessions, I take an existing entry from newSessions before calling GetItemAsync. A reused pending session must not also land in updatedSessions, so the else branch has to exclude sessions already in newSessions. The later entry then overwrites the fields on the same object and is written once. I am not deduplicating the whole feed up front, because the per-entry merge logic already lives in the loop. For errors, the catch rethrows. A later list is still skipped, but the caller now hears about it.

Tests should cover a repeated E2 whose later date is saved, a second new show naming O2 that does not change the stored group name, and a session with no id that makes UpdateNextSessions throw.